When a generic method is called without explicit type arguments, its result cannot be resolved. A call such as items.Pick(), where Pick<T> is an extension on List<T> and items is a List<Product>, leaves the returned value with no usable type. Go-to-definition and member resolution on the result, such as items.Pick().Name, therefore fail. Method calls that carry arguments, including extension calls where the receiver is the first argument, should resolve to the method activated with the type arguments the compiler would infer from those arguments. Explicit type arguments must still take precedence.

Today ActivateGenericElements, the overload that takes a resolver, a declaration and an argument collection, returns the elements unchanged. The sibling overload already activates each candidate through ActivateGenericElementIfNeeded using the type arguments written on the expression. But when a method is called with arguments and no explicit type arguments, nothing is activated. Pick<T> keeps an open T as its return type, so the member lookup of Name on the result finds nothing.

My plan is to keep the explicit path first. If GetTypeArguments on the declaration, taken as an IExpression, returns something, I activate from the expression exactly as the other overload does. Otherwise I infer the types from the arguments. Inference only makes sense for elements that are both IGenericElement and IWithParameters, not yet activated, and that have type parameters; anything else passes through untouched. I pair each parameter with the argument at the same index, up to the shorter of the two lists. That relies on extension calls arriving with the receiver already first in the arguments, which probably holds at the call sites but still needs a look. Each argument's type comes from resolver.ResolveExpression. If any type parameter is still unknown after the pass, I return the element unactivated rather than half-activate it. Otherwise I build the type arguments as LiteTypeReferenceExpressionWrapper instances and reuse ActivateGenericElementIfNeeded.

Inference itself needs two cases. In the first, the parameter's type reference is bare: it has no type arguments, no BaseType qualifier, and a name matching a type parameter. T then takes the argument's type, with the first match winning. In the second, the parameter type is generic, like List<T> or IEnumerable<T>. Here I look at the argument type and every type from ResolveAllBaseTypes. I take the first activated generic with the same arity whose name matches, either exactly or as the backtick-suffixed metadata name such as List`1. I then recurse on each paired type argument, resolving the candidate's ActivatedType through ResolveType. The recursion handles nesting like IEnumerable<KeyValuePair<K,V>>. I match by name because the parameter side is only a type reference, not a resolved element. This could collide across namespaces, but it is cheap and good enough here.

Several edge cases fall out of this design. Null elements, resolver or arguments return the input unchanged. Arguments whose type cannot be resolved simply contribute nothing. Lambdas and other untyped arguments will usually leave a parameter unbound, and the method then stays generic as before. Nothing regresses in those cases.

The test should pin down the extension case end to end. I will add a static Lists class with Pick<T>(this List<T>) to the Catalog fixture, call items.Pick().Name in Checkout, and expect that Name to resolve to Catalog.Product.Name. That proves inference through the generic List`1 parameter and the receiver-as-first-argument path.